The order info control names the Release Track business object as plain ReleaseTrack. The new password dialogs refer to it as BO.ReleaseTrack. The control should use the same unambiguous type so the project builds and the control still plugs into the Release Track screen.

Today ucOrderInfo declares ReleaseTrackBO_, the constructor parameter and the RefreshControl parameter as ReleaseTrack. That bare name resolves only through Imports ElbeZa.HUD.BO. The dialogs that ask for and change the filer's password write the type as BO.ReleaseTrack. I suspect the bare name can bind to something other than the business object in this project, or soon will. That still needs a look. RefreshControl implements IRTrackControl.RefreshControl, so its parameter type must be exactly the one the interface declares. If the bare name resolves to anything else, the Implements clause breaks.

I'll qualify all three places as BO.ReleaseTrack. I could instead rename a type or add an import alias, but that would touch other files and change more than this control needs. The import itself stays, because ReleaseOrderInfo is still used unqualified. I'll check that IRTrackControl declares the same BO.ReleaseTrack. Behaviour does not change: RefreshControl still stores the object and reads OrderInfo at once, and that must not be Nothing. A test should pin down that the project compiles and that building the control from a ReleaseTrack still shows its order info.